When the Heartland or First Data host can't be reached, a card transaction simply fails. With pending mode enabled in UPE100.ini, such a transaction should be stored and answered as approved and deferred, within the configured amount and count limits. The stored ones should go out before the next transaction that reaches the host, so merchants keep taking payments through outages.

Right now HostCall returns the comm timeout (1002) or comm error (1003) straight to the caller, in both the keyed path and the swiped/chip path of the card transaction. I want a deferral step right after each HostCall, while CardInfo still holds the card. That way the stored request and card state can be replayed later. The step does nothing unless pending mode applies, the status is 1002 or 1003, the amount is within DA_AmtLimit, and the pending count is below DA_TxnCntLimit. On the chip path the IsChip handling that follows will now see a successful deferred response, and that interaction probably needs a look.

The flush belongs before anything new hits the host. That means before the TxnType switch dispatches, and before Payment.Settlement, so a batch never closes with stored transactions missing. Tests should pin down four things: a timeout under the limits becomes approved and deferred with TxnResult "04"; one over the amount or count limit still fails; stored transactions are sent before the next sale and before settlement; and they stay stored while the host remains unreachable.